Shared track files from an older version of the app write times with dots instead of colons, for example 08.00.10. They import, but the times are parsed in a culture-dependent way and lose their UTC marking, so they don't match the same time written with colons. A track whose EndTime is null also fails to import. Both cases should read cleanly: dotted times as the same UTC time, and a null end time as no end time.

The ReadJson override in ShareTrackManager's MyIsoDateTimeConverter hands off to the base converter only when reader.Value is already a DateTime. Colon-formatted ISO strings probably arrive that way, parsed by the reader with their UTC kind kept. Dotted strings stay as text, so the override takes the first 19 characters, swaps dots for colons and calls DateTime.Parse with no culture or style. That uses the current culture and turns the trailing Z into local time, so the Kind differs from the colon case. A null value, or any string shorter than 19 characters, is probably not a DateTime, so it reaches Substring(0, 19) and throws.

I'll widen the guard so the custom path runs only for strings of at least 19 characters. Everything else, including null, goes to the base converter, which already handles null for a nullable target. The parse gets InvariantCulture and RoundtripKind so Z keeps UTC kind. Tests should check that dotted and colon forms give the same value and Kind, and that a trx with EndTime set to null imports with a null EndTimeUtc.